When file logging is switched on for the case-insensitive process-name search, every comparison is written to a fixed file under C:\temp. If that write fails, the whole search is abandoned and an empty result comes back, even when a later entry in the list would have matched. A logging failure should not change the answer. The search should return the same result with or without logging, and a failed write should be reported once rather than hidden.

Right now, inside the loop over procSdCaseInsensContains, the toTextFile branch calls File.AppendAllText for each comparison and again when there is a match. These writes sit directly under the method's outer try. By the existing comment, when one of them throws, control lands in that outer catch, the loop ends and "" is returned. So an unwritable or missing C:\temp turns a debugging aid into a false "not found". The real match test already runs again after the logging branch, so the result only depends on the writes not throwing.

I'll wrap just the two writes in their own try and catch IOException there. In the catch I set toTextFile to false so later iterations skip logging, and I report through errorTrappper.errTrap with moduleName, subProcedureName and addInfo_ErrTrap, which means the failure is reported once per call and not once per entry. Wrapping only the logging, and not the whole loop body, keeps the match check and the early return of pName outside it. Swallowing the error silently would also be possible, but then nobody would learn that logging stopped. I'll update both comments to say the result is the same whether the writes succeed or not. A test should point the log at a location that fails to write, use a list whose match is not the first entry, and check that pName is returned and that the error is trapped exactly once.